Remove redundant conversions that add noise without changing behaviour. The code casts a value that already has the target type and calls ToString on strings. The result should read cleaner and trigger fewer analyzer warnings, with identical behaviour at runtime.

Two spots in this file do redundant work. The screen sleep timeout is assigned as (int)SleepTimeout.NeverSleep, but the constant is probably already an int in Unity, so the cast does nothing. When parsing the selected age, the code calls ToString on selectedObjText[1].text, which is already a string, before passing it to Int32.Parse. Both compile to the same behaviour, so dropping them is purely a readability cleanup. Parse still throws on non-numeric text, and I am not changing that here.

The same pattern turns up elsewhere, so it makes sense to clean it up together. There is a ToString on PlayerPrefs.GetString in the escape handler, and an explicit Transform cast on Instantiate, where the generic overload already returns Transform. No tests are needed beyond confirming that the project compiles and that age selection still stores DateTime.Now.Year - age.